The event-interaction code in LocalEventController still refers to the top success grade as QuickSuccess. The rest of the controller, including the book reading and the trap/ambush handling, already calls it EventInteractResult.BigSuccess. This file should treat BigSuccess as a success everywhere it makes that decision: the result label's colour, size and extra effect, the success animation, the doubled experience reward, ending the event on a success, and moving to the success follow-up event. That keeps the grades consistent across the controller, so a big success is never handled differently here than in the other event paths.

Today this part of LocalEventController decides what an event interaction's result means by comparing against EventInteractResult.Success and EventInteractResult.QuickSuccess. Those checks drive several things. The result label gets the gold gradient instead of the grey one. The label grows to 60 instead of 50 for the non-plain grades. impactLegendSpePrefab is attached for the top success. The choice's successAnimName is queued on the Spine skeleton. Experience is granted at GetBaseExpReward times 0.6 plus 0.2 per hardLevel, doubled for the top grade. The event ends when endEventType is SuccessEndEvent. The event jumps to successEventID, where -1 maps to event 0.

The other partial files of the same class already switch on EventInteractResult.BigSuccess. The book reading uses it to pick the "大幅提升" line, and the trap handling uses it as the case that counters the ambush. The enum's top success grade is probably named BigSuccess. So this file is the odd one out, still using the old QuickSuccess name. If that member no longer exists, this file won't compile. If it still exists under some other meaning, a big success would lose the gold text, the effect prefab, the doubled experience and the success branching here. Either way it needs fixing.

The fix is a straight rename of every QuickSuccess comparison in this file to BigSuccess. I also need to update the comment that explains the font sizes, so it names BigSuccess alongside BigFail. I considered other approaches. One is to keep an alias member in the enum. Another is to write a helper such as an "is any success" predicate and use it in the five places that repeat the Success-or-top-grade test. An alias would leave two names for one grade, which is the confusion I'm removing. A helper would be a fair clean-up, but it touches more than the naming problem, so I'll keep the existing inline comparisons and only correct the name.

One thing to watch is GlobalData.SuccessText, which is indexed by the integer value of the result. The comment says its order must match EventInteractResult. A rename alone shouldn't move any values, but I still need to check that the enum's order and the text table agree. Otherwise the label would show the wrong string even with correct branching. I should also check that the fontSize expression stays correct. It picks 50 only for Success and Fail, so BigSuccess and BigFail both get 60 without naming either, and nothing there needs to change. The failure side, Fail and BigFail in the end-event check, is already correct and stays as is.

Beyond this file, I need to search the whole project for any remaining QuickSuccess references, for example in the cooking code. ForceData stores a cookResult of type EventInteractResult, and that goes through BinaryFormatter saves. Renaming an enum member keeps its underlying value, so old saves should still load, provided the member's position hasn't changed. That deserves a quick look too.

A test should drive each result grade through the interaction path and pin down several outcomes. BigSuccess should get the gold gradient, font size 60 and the impactLegendSpePrefab child, while Success gets gold at 50. Experience for BigSuccess should be exactly double that for Success at the same hardLevel. A SuccessEndEvent choice should end the event on both success grades and on neither failure grade. A successEventID of -1 should lead to event 0 after a BigSuccess.